The bookshelf and notebook storage code is hard to read because of cryptic names. Flags are called `bl`, paths are `datax` and `datax1`, move arguments are `aindex` and `bindex`, loop variables are `pcb`, and the built-in "Quick Note" book is called the "SBook" everywhere. There are also unused `BinaryFormatter` locals and a `public` modifier split from its method by a comment. I want names that say what each value is, including the public Quick Note accessor and title setter, and the dead locals gone. Behaviour and on-disk format must not change, because users' existing notebooks have to keep loading.

Today this class keeps an ordered list of child ids in `m_list` and saves it by writing to one temporary path. It then moves the current file to a second path as a backup, moves the new file into place and deletes the backup. The variables for those two paths are `datax` (from `GetDataPath0`) and `datax1` (from `GetDataPath1`). The comments next to them don't make the roles obvious either. Reading the code, the first is where the fresh list is serialized and the second only ever holds the old file for a moment. So I'll call them `newDataPath` and `oldDataPath`, which is what they actually hold. The insert-after-predecessor loop uses a flag `bl` that just records whether the insert happened, so it becomes `inserted`.

`MoveSub` is the one where bad names can cause real bugs. It reads the element at `bindex`, checks that it matches `id`, removes it, decrements `aindex` if it is greater than `bindex`, and inserts at `aindex`. So `bindex` is the source and `aindex` is the destination. The order of the arguments is (id, destination, source), which is the reverse of what most people would guess. I'm renaming them to `toIndex` and `fromIndex` but keeping the order. Swapping them to the more natural order would quietly break every caller through `MoveBook`, `MovePage` and the static `MoveBook` wrapper in `BookshelfUtilitis`. With the new names, at least the order is obvious at each call site. Those wrappers get the same parameter names.

The "SBook" is the default book with id 1, created by `LoadBookShelf` when `FindSub` doesn't find it. I'm renaming `GetSBookID` to `GetQuickNoteBookID`, the `SBookTitle` parameter to `quickNoteTitle`, and on the utilities side `SetSBookTitle` and `_sBookTitle` to match. While I'm there I'll fix the odd layout where `public` sits before the comment line and `static int` comes after it. `LoadBooks` takes a parameter named `BookSaveDir` that hides the static field of the same name, so it had to write `BookshelfUtilitis.BookSaveDir`. I'm renaming the parameter to `saveDir` so a plain assignment works. `LoadBook` gets `bookid` and `load` in place of `nbookid` and `bload`. Page loops use `pageid`, because the values in `m_list` are ids, not positions. The old `pageindex` name in the utility methods suggested otherwise.

For the dead code: the `BinaryFormatter` in the load-info path is never used, because `loadinfo(stream)` takes just the stream. `formatter1` in the save-info path also looks unused, but I need to make sure nothing inside that `using` block refers to it before I delete it. The data-list formatter that actually serializes `m_list` stays. So does the deserializing formatter with `BookDataBinder` in `GetLastBookId`. File names, serialized types and file modes stay the same, so data already on disk is still read the same way.

Renaming public members and parameters has effects beyond this file. `GetSBookID` and `SetSBookTitle` are public, so I have to search the whole solution, including UI projects, and update every caller. Parameter renames can also break callers that use C# named arguments, such as `SBookTitle:` or `bload:`. I should grep for those as well. If anything outside the solution uses this API, the rename is a breaking change and needs a note.

Since behaviour shouldn't change, tests should lock down what the code does now. `MoveSub` with the source before the destination should land one slot earlier than the raw target index. With the source after the destination it should insert at the exact index. If the id at `fromIndex` doesn't match, nothing should change. The save cycle should leave exactly one data file and no leftover backup. `LoadBookShelf` on an empty folder should create book 1 with the given title.